The NF-entrada import wrongly rejects items with "NF já importada" whenever any stored item in the period has the same product code, even one from a different invoice. Valid invoices that share a product with an earlier one cannot be imported. The duplicate check should only consider items of the same invoice.

Right now the duplicate test calls Exists on lstNfEntradaItensJaInclusoBD and compares only Produto.Codigo against nfEntradaImportacao.cdProduto. That list probably holds every item stored for the period, so any product bought before on any invoice marks the row as already imported. It sets entrou to false and writes "NF já importada, " into mensagemErro. The comment even says the check is not limited to this invoice's id. The fix is to add NotaEntrada.NfEntradaId == nfEntradaId to the predicate, so a match needs the same invoice and the same product code. I keep the existing list and the surrounding flow instead of querying per invoice. The list is already loaded, and a tighter predicate is the smallest change.

I still need to confirm that nfEntradaId in this scope holds the id of the invoice being imported. I also need to check that every stored item has NotaEntrada populated, or the lambda could throw. A test should cover three cases. Two invoices sharing a product code both import. Re-importing the same invoice is still rejected with "NF já importada, ". A new product on an existing invoice is not flagged.